The database task class and the task base class still use the old names for the shared agent enums: ExecutionStatus.Success, Executing, Corrupted, IVIPreCheck, Canceled, ServerOffline, VersionMismatch, Ignored and Failure, as well as TaskCategory.Optimization, ParameterType.StringType and Decimal, TaskSourceType.RSPMaster and Saltedfish, and ExecutionModeType.Manual. The rest of the Tasks code uses the current names (Succeeded, StartRunning, CorruptionFound, Cancelled and so on), so these two classes no longer build with it. They need to use the current vocabulary, and every database run should keep sending the same notifications, reports and last-execution statuses as far as the current names allow.

The database task runs once per selected company. For each one it fires a notification when the run starts. It sets string runtime properties such as database name, type, backup drive, RSP version and commondb name. It skips a company whose server is offline or that cannot be reached, and skips one whose version or assignment does not match. Otherwise it runs the steps. The step result is then adjusted. An Optimization-category task turns a literal "false" hc_result into a corruption status. The IVI path decides between corruption, IVIPreCheck and Failed from the entry number, the corruption flag and the "IVI.Precheck" shared property. Finally the task sends a report or, for a cancelled run, notifications, and distributes the result unless the run was cancelled or produced none. All of this uses enum members that the current tasks code no longer has, which is why these files fail to build.

Most of the fix is a mapping. Success becomes Succeeded, Executing becomes StartRunning, Canceled becomes Cancelled, and the base class's Failure becomes Failed. ServerOffline becomes DatabaseNotAvailable. The version and assignment mismatch notifications become DatabaseInvalid, and the Ignored last status becomes None. For the other enums, Optimization becomes DBMaintenance, StringType becomes String, and the entry property's Decimal type becomes Double. RSPMaster and Saltedfish become BuiltIn and Customized, and Manual becomes ManualOnly. I map name for name instead of adding compatibility aliases. The new code already uses only the current names, and keeping two spellings of one status would split the switch statements.

The hard case is IVIPreCheck. ExecutionStatus has no equivalent for it, and Corrupted has become CorruptionFound. Today a later IVI entry with no corruption flag left returns IVIPreCheck. That status is stored as a successful execution but reported to listeners as Success. If I fold it into CorruptionFound, the result is still stored through OnExecutionSucceed. The report, though, will say CorruptionFound where it used to say Success, and that is a visible difference for clients. I can't keep both statuses without a member for IVIPreCheck. So I'll make the fold, but this one path needs to be confirmed with whoever consumes the reports before it is relied on. The comments around the execute switch and the IVI branch still name Corrupted and IVIPreCheck, so they need updating to match.

A few other spots need care. For Ignored I'm assuming None is the right "no real outcome" status, which is probably right but worth checking against how LastExecutionStatus is displayed. The Decimal-to-Double change for this_entry may change how an entry value is formatted when steps read it back, so step expressions that compare the entry need a look. The IsAssigned check keeps its meaning only if BuiltIn and Customized really correspond to the old master and customer sources. The outer loop's per-company status handling keeps its shape: Failed and Cancelled override the starting Succeeded.

Other places that switch on or compare these members need the same renaming. These include the callback helper, the report classes, the client-side status display, and anything that stores or reads LastExecutionStatus. If any of them persist numeric values, the underlying numbers of the renamed members also need checking. Those numbers are probably unchanged, but I can't rely on that.

A test should run a database task against a stub company and check several things. It fires StartRunning first. An offline server gives DatabaseNotAvailable. A version mismatch gives DatabaseInvalid with last status None. A cancelled workflow sends Cancelled notifications and distributes nothing. For a DBMaintenance task, hc_result " FALSE " yields CorruptionFound and an empty or other value keeps Succeeded. A second IVI entry with no corruption flag now reports CorruptionFound.